The event arguments handed to handlers after a key server search read as if they describe a page of a key list: a total count, names, aliases, tags, errors and a filter flag. What they actually carry is a search and import report: how many entries were processed, the page offset, the key ids found, the successful imports with their fingerprints and key ids, and whether the operation was cancelled. Handler authors have to guess which list holds what. The accessors and constructor parameters should say what each value really is, with the same immutable, set-once behaviour as today.

Right now `KeyListEventArgs` holds a bool `_isFiltered`, an int `_totalCount`, an int `_offset`, and four string lists: `_names`, `_aliases`, `_tags` and `_errors`. It has two constructors. One takes only the bool and leaves the counts at 0 and every list null. The other takes all seven values in the order totalCount, offset, names, aliases, tags, errors, with the bool optional and defaulting to false. Every field has an internal getter and a private setter. The lists are stored by reference, not copied. The header comment repeats the list-page vocabulary.

The problem is the names, not the behaviour. The code that raises this event is probably reporting a key server search and import. Under the current names, a handler that wants the fingerprints of imported keys has to know they sit in what is called "tags", and that "errors" really holds successful key ids. That is misleading and invites bugs in handlers. So I am renaming every part of the class so that each slot says what it holds. totalCount becomes processedCount. names becomes foundKeyIds. aliases becomes successfulImports. tags becomes successfulFingerprints. errors becomes successfulKeyIds. isFiltered becomes isCancelled. The offset keeps its name, and the header comment is rewritten to match.

I could instead add a separate report class next to this one, or add new fields and leave the old ones in place. Both would leave two vocabularies for the same data, and the misleading one would stay callable. A plain rename that keeps the field order, the constructor shapes, the optional trailing bool, the internal-getter/private-setter pattern and the no-copy storage changes only meaning, not behaviour. I am also keeping the class name `KeyListEventArgs`. Its link to a "list" is a bit unclear, but renaming it would spread the change to every event declaration and subscriber. I may revisit that separately.

The edge cases stay exactly as they are. The bool-only constructor still leaves processed count and offset at 0 and all four list getters returning null. Handlers reached through that path probably check for null, and that must keep working. The seven-argument constructor still defaults the cancelled flag to false. Lists are still aliased, so if a caller changes a list after raising the event, the change still shows through the getters. I am keeping that on purpose and leaving the constructor comment about it as it is.

Outside this class, every caller of `GetNames`, `GetAliases`, `GetTags`, `GetErrors`, `GetTotalCount` and `GetIsFiltered` has to move to the new getter, and the compiler will flag each one. Positional constructor calls keep compiling because the order is unchanged, so they need a manual look. I have to confirm each producer already passes its values in the order the new names describe, rather than relying on some other order the old names happened to allow. Any call that uses named arguments such as `isFiltered:` or `totalCount:` will break and must be updated. Log messages or UI text built from these getters probably need new wording too.

A test should build the event with seven distinct values, including a distinct list instance in each slot. It should then check that each getter returns exactly the instance or value passed in the matching position. That pins the mapping, which is the riskiest part of a positional rename. It should check that the cancelled flag defaults to false when omitted. It should check that the bool-only constructor gives 0 for processed count and offset and null for all four lists. Finally, it should check that a list changed after construction shows the change through its getter.